When a download group's first file fails its MD5 check, the updater keeps the rest of the group. Other files in that group that downloaded fine stay in the update folder and are treated as part of the update. A group is meant to be all-or-nothing: if any member cannot be trusted, none of its files should be applied, or the install ends up with mismatched pieces. A failure in the first member should discard the whole group, just as a failure in a later member does. The existing download test should also cover this case.

The group check sits in the shared library's download handling. For a program entry whose GroupNo is greater than zero, it remembers that group number, starts a checkIndex at index + 1, sets isNotSuccess to true, and walks forward through the programs list. The starting point means the entry at index itself is never part of the scan. From the test's expectations, a rejected group probably shows up as its members' GroupNo being set to -1 and their downloaded files being removed. I want to confirm that against the rest of the loop before relying on it.

The skipped entry is the likely cause. If the failing file is the first member of its group, the scan begins at the second member. That member downloaded fine, so the group is probably judged by members that all succeeded, and the broken first member never counts against it. A failure further down the group is caught, because the scan reaches that entry from an earlier index. That matches the task: only a failure in the lead member lets the group through.

The smallest fix is to start checkIndex at index, so the scan includes the entry it was entered from. I'd rather not special-case the current entry before the loop, for example by checking its own result first and then scanning from index + 1. That duplicates whatever the loop body does to decide a member failed and to reject the group, and the two copies could drift apart. Widening the start by one keeps a single place for that decision. I still need to read the loop body to be sure that visiting the current entry has no side effect that assumed it was skipped, such as counting it twice or changing where the outer loop resumes.

The edge cases to think about are a group with only one member, which is now judged on its own result and should be, and groups made of non-adjacent entries. The scan only moves forward from index, so how members are found depends on how the list is ordered and how the loop matches groupNo. I'm not changing that here. GroupNo 0 entries are outside the branch and should behave as before.

The test helper ProgramFileNode always writes GroupNo 0, so it needs a groupNo parameter, and every existing call must pass 0 to keep its meaning. In the existing scenario I'll add a second pair of files in group 1. UpdTestGroupBroken.dll is listed first and carries the wrong MD5. UpdTestGroupNewer.dll is listed after it, with a correct MD5. Both files go into the server folder, and both names go into the cleanup list so the shared download directory is left clean. The test name should say that the broken file is rejected together with its group.

The new assertions must fail under the current start index. UpdTestGroupNewer.dll should end up with GroupNo -1, and it should not exist in the download directory. Putting the broken member first in the group is deliberate, because that is the case the current code mishandles. The existing checks still stand: the ungrouped newer file is kept, the ungrouped broken one is marked as failed and absent, IsDownloadSuccess is false, and no Hotei21.xml is left behind.